The TestResult enumeration currently has several spellings for the same outcome. Pass and fail appear as TestPass and TestFail. "Not applicable" appears as both NotApplicable and TestNotApplicable. Test files across the Qi and MPP suites use whichever they like, which makes results hard to search and easy to get wrong. The enum is being reduced to one set of names: PASS, FAIL, NA and TestNotSupported. Test code must use these names to keep building. The Qi 1.3.3 power-transfer DSR/Poll timing test needs to follow, and its verdicts and descriptions must not change.

This validator checks that the BSUT enters the power transfer phase and records Verify_header55. It then checks that the first DSR/Poll packet begins strictly between header51.dStartTime + 1 and header51.dStartTime + 5, which is Verify_DSRPollpckt. Finally, for each Poll message, it checks that the response time falls inside t_Response_min to t_Response_max with both bounds included, which is VerifyTresptoDsrPollPckt. Each of these checks calls UpdateTestResult with TestResult.TestPass or TestResult.TestFail. So does the top-level failure that reports "Could not capture complete messages". The file uses no other TestResult members.

The need comes from the enum being consolidated. The sibling files in this change point to the mapping. TestPass becomes PASS and TestFail becomes FAIL. Both NotApplicable and TestNotApplicable become NA. NotSupported becomes TestNotSupported. Once the enum carries only the new names, every reference to the old ones here stops compiling. This file therefore has to move in step with the rest of the suite.

I am doing a straight rename at each call site. I considered keeping the old names as aliases in the enum, or adding helper methods such as a pass/fail setter on the result object. Aliases would bring back the ambiguity the consolidation is meant to remove. A helper would change the shape of dozens of validators for no gain. The comparisons and bounds stay exactly as they are. The strict inequalities on the DSR window and the inclusive t_Response checks must not change as a side effect of this edit. The description strings and the Map_TestResult_Index_Timing calls also stay as they are.

I still need to look at how TestResult values leave the process. If reports or saved sessions store the enum by its name, then "TestPass" becoming "PASS" changes what shows up in exported results. Older saved files might also stop parsing. If the values are stored as integers, I need to confirm the renamed members keep the same underlying numbers. This probably holds if the change only renames and drops duplicate members. It needs a check, because collapsing NotApplicable and TestNotApplicable into one member may have shifted ordinals. Any UI or report mapping that switches on these members by name needs the same update.

The other changed files show the wider scope. Several places in the 1.3.3 authentication tests compare against TestPass and TestFail. One guard compares against NotApplicable. The MPP power-transfer tests set TestNotApplicable. The 2.0.0 FSK test compares against NotSupported and TestPass. All of these must switch in the same change, or the build breaks. A solution-wide search for the old member names should come back empty before I finish.

A test should confirm that the behaviour is unchanged under the new names. A DSR/Poll packet exactly at header51 + 1 or header51 + 5 still fails, and one just inside the window passes. A response time equal to t_Response_min or t_Response_max passes. Missing poll packets, missing responses, fewer than five DSR/Poll packets, and failure to reach the power transfer phase each still produce FAIL with the same description text. If any serialization path uses names, the test should also pin down the stored representation, so that a later rename cannot silently change report output.